The server test suite has gaps. Nothing checks that the boss appears on the 20th wave, that it starts at 200 HP, that hits reduce its HP, or that killing it wins the game, counts down and ends the match so players can join again. The login test also never checks that a newcomer sees each earlier player's correct slot and ready flag. The start-up and relay tests do work that adds little and risks flakiness. The suite should cover the boss-to-end-of-game flow and check the login details exactly, while the weaker checks are trimmed.

Today the start-up test checks the two banner lines. It also opens a raw TcpClient to 127.0.0.1 on port 4510 and asserts only that it connected. The login test joins three clients and fully decodes the addOldUser that b receives about a. For c it only asserts that an array of two addOldUser reads has length two, which holds even if they never arrive, and never looks inside them. The relay test sends ten different opcodes from a, checks that b and c each receive them, then sleeps 300 ms and polls a with a zero timeout for every opcode. Nothing covers the boss or the end of a game.

The biggest need is the boss path. After StartGame, I wait for each addEm from wave 2 up to wave 19, allowing up to 7000 ms each. I read the id and assert the skin is never emSkin.boss. The next addEm must carry emSkin.boss. I skip the two ints after the skin, which are probably position, and assert the HP is 200. A subEm dealing 50 damage should bring back a subEmHp of 150. A second hit of 151 overshoots the remaining HP, which checks that overkill still counts as a kill. That hit should produce delEm for the boss, then addWar and endCounting. The end message must not arrive within 9000 ms but must arrive within the next 3000 ms, which pins the countdown to a window rather than an exact value. Finally, a fresh Join must get slot 1. That shows the server accepts new logins after the game ends, while a still holds slot 0.

For login, a decoder for addOldUser would remove repetition: it reads the id, asserts the skin is in 0..3, and returns id, slot and ready as a tuple. To make the ready flag meaningful, b sends op.ready with true and I wait for the ready echo before c joins. Then b must see a as (a.Id, 0, false), and c must see a as (a.Id, 0, false) and b as (b.Id, 1, true), in that order. This assumes the server lists old users by slot, which needs a check when I run the suite. If the order is not guaranteed, the assertion has to become order-independent.

The raw-socket check is redundant, because every test already connects through Join. A connection that never logs in may also linger in server state or leave other tests order-dependent. I drop it, rename the test to match what remains, and remove the System.Net.Sockets import.

The relay test loops over ten opcodes, and several of them, such as userDie, spHurt and boomHas, may not be plain relays on the server. Asserting they all reach everyone except the sender bakes in assumptions I have not verified. Zero-timeout polls after a fixed sleep are also timing-fragile. I keep one representative relay, move, and assert that b and c get it and that a sees nothing within 300 ms. Other opcodes deserve their own focused tests if their behaviour matters.

What the tests must pin down: the boss appears exactly on the 20th wave, never earlier, with 200 HP. Damage is subtracted and reported. The lethal hit deletes the boss and triggers the win and the countdown, with the end message arriving in its window. The room then accepts a new player. The login snapshot carries correct slots and ready flags.